The thin coloured separator lines on the search form (the one-pixel-high Lavender and SkyBlue strips between rows of search conditions) are meant to run across the full width of the form whatever its size. They are sized far wider than any window so they never end short. That oversized width is probably outside the range some window and drawing code handles, so the lines can fail to draw or draw wrongly. The separators should appear reliably, full width, as before.

Each separator is a Panel with its BackColor set to Lavender or SkyBlue, a height of 1, a Location at x = 0 and a fixed Y, and a width of 65535. The trick is simple: make the panel far wider than any screen and let the container clip it, so the line always reaches the right edge without any layout code. The trouble is the number. 65535 is the unsigned 16-bit maximum, but window coordinates and sizes in parts of the Win32 and GDI path are probably treated as signed 16-bit values. A width of 65535 can then wrap to a negative or garbage extent, and the line disappears or misbehaves depending on the platform or runtime.

I could switch these panels to anchoring or docking, or draw the lines in a Paint handler. That changes how the layout behaves and touches more of the designer code. The code already relies on the oversized-width idea, and that idea is fine. Only the constant is wrong. So I keep the approach and use 32767, the largest signed 16-bit value. It is still wider than any realistic display, so nothing visible changes except that the lines render dependably. Height, colour, Location and TabIndex stay as they are.

I apply this to every separator with the 65535 width: panel36, panel27, panel26, panel19, panel17 and panel18. I should still search the rest of this form, and probably the other designer files, for any remaining 65535 widths so the fix is consistent. A check should open the form, confirm each separator is visible from the left edge to the right edge, and confirm that widening and narrowing the window keeps it so. It should also confirm the form still opens cleanly in the designer with the new sizes.